In the round-robin full-area check, the local holding the current entry is called `peer`. That reads as a network peer, but the value is a per-player state object with `HasArea` and `LastFullCheck`. Rename it so the loop reads clearly and matches the project's naming for player state. Behaviour must stay exactly the same.

The loop moves `_cursor` one step forward each pass, wrapping with modulo `peers.Count`, and picks that entry. It skips the entry if it has no area, if it was fully checked within `NetSeconds`, or if `Backlog.Left` still reports work queued for it. Otherwise it stamps `LastFullCheck` with `now`, calls `QueueArea`, and returns, so at most one player is queued per call. The variable name `peer` suggests a connection, but every use treats it as player state. My guess is that the related code uses `ps` for this kind of object, which makes the name here the odd one out.

This is a rename only. The skip conditions, the cursor handling and the early return all stay as they are. I keep the collection name `peers` unchanged, because renaming it would reach beyond this loop. The surrounding comments describe behaviour rather than the variable, so they need no edit. No other files need a check, since nothing outside this loop can refer to this local. No test needs to change. Existing tests of the round-robin selection, the recheck interval and the backlog skip should still pass unchanged.